In the headless host that tests and tools use to drive patches frame by frame, work posted to the main loop (async continuations, posted callbacks) never runs. Code awaiting on the main thread stalls. Posted work should run once per frame, deterministically, before patches update.

Right now Setup builds a bare AppHost and makes it current. Frame advances FrameClock, then reflects over each patch and calls its parameterless Update. Nothing in that loop drains work that code posts back to the main loop, so any await that captured the host's context never resumes. I want Setup to give the AppHost a frame-driven synchronization context. Frame will then pump it right after the clock advances and before the patches update, so results of posted work are visible to Update in the same frame. I prefer this to letting continuations run on thread-pool threads or a background dispatcher, because that would make timing nondeterministic and break single-threaded patch assumptions.

The frame context probably already exists elsewhere in the project. I still need to check how its Pump treats work posted during the pump itself, whether that runs in this frame or waits for the next one. Pump takes the appHost, so each host should drain its own queue. A test should post a callback and call Frame once. It should then assert that the callback ran after the clock advanced but before Update was called, and that an awaited continuation resumes within the expected frame.